The interop wrappers for this class, and for many others like it, cast `this` and the incoming `value` or argument to `Il2CppObjectBase` every time they are passed to the IL2CPP pointer helpers. The casts add nothing, because these types already derive from that base. They make every property accessor and method stub harder to read, and the style differs from file to file. The wrapper code should be cleaned up so these calls take the objects directly. Field reads and writes and native method invocations must behave exactly as they do today.

Today every field accessor on UIStateMachine and on its nested __c__DisplayClass5_0 does the same thing. It computes the instance pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull(((Il2CppObjectBase)this)), adds the field offset taken from il2cpp_field_get_offset, and then either dereferences the result or calls il2cpp_gc_wbarrier_set_field. The setter for a reference field also wraps the incoming value as IL2CPP.Il2CppObjectBaseToPtr(((Il2CppObjectBase)value)). The method stubs for Start, PushQuitDialog, _Start_b__3_0, Method_Private_Void_PDM_0, the two PDM methods on the display class, and the constructors all cast `this` the same way before calling il2cpp_runtime_invoke.

These casts are upcasts. UIStateMachine derives from StackStateMachineComponent<UIAnimatedState>. PlayingState, DialogState and TweenPlayer are wrapper types built from an IntPtr, as the getters show. So these types are probably Il2CppObjectBase descendants already, and the compiler converts them implicitly. The casts change neither overload resolution nor runtime behaviour; they are only noise. The same clutter runs through the other wrapper files, such as CardinalNodeWithRotation, FileSaveTask and Environment. So I am handling this as one consistent sweep, not as a change to this file alone.

The plan is to drop the cast and pass `this` or `value` straight through. I thought about a small helper or extension method that returns the object's pointer, but that would bring in a new name and change how every call reads. The existing IL2CPP helpers already accept an Il2CppObjectBase, so the bare argument is the least invasive choice. I am also not changing the arithmetic on `fieldAddress`, the `objectPointer == IntPtr.Zero ? null : new X(objectPointer)` pattern, the exception handling through Il2CppException.RaiseExceptionIfNecessary, or the CachedScanResults attributes. The goal is the same behaviour, just read more easily.

There are edge cases to check. A value passed into a setter can be null. Il2CppObjectBaseToPtr on a null value should still return a zero pointer, and removing an upcast cannot change that, because the cast on null was also null. In FileSaveTask a cast went through `(object)` to reach Il2CppObjectBase from Il2CppStructArray<byte>. I need to confirm that Il2CppStructArray<byte> converts implicitly to Il2CppObjectBase, or the build will fail there. If a wrapper type anywhere does not derive from the base, for example a type that is only an interface, the cast was doing real work and has to stay. The compiler will flag those cases. The bare `IL2CPP.Il2CppObjectBaseToPtrNotNull(this);` statement at the top of each method acts as a null or collected-object guard. It must stay as a statement and only lose its cast.

Beyond this file, the sibling wrappers need the same edit so the codebase stays uniform. That includes the other forms of the call, such as arguments[0] = IL2CPP.Il2CppObjectBaseToPtr(target) and the il2cpp_object_get_virtual_method lookups in FileSaveTask. I will search the project for the remaining "(Il2CppObjectBase)" casts, including the spacing variant "(Il2CppObjectBase) this", so none are missed.

For verification, the first check is that everything compiles with no new warnings. A runtime test should then confirm a few things. Setting and reading back a reference field such as playingState round-trips the same native pointer. Assigning null clears the field, and the getter then returns null. Value fields such as levelID on the display class still read and write correctly. Calling Start or PushQuitDialog still reaches the native method and still reports native exceptions.